The partial class clsDbPCSKPIPercentageConfig, and likewise clsDbPCSKPIProduction, ends up with more than one ORDER BY check. The copies share a signature and do not quite agree, so the build fails. I want the project to compile with one consistent sort-expression check per class.

In this file, CheckOrderBy tests the sort text against s_reOrderBy. That pattern accepts bracketed or plain names with an optional ASC or DESC, separated by commas. It rejects Nothing and the empty string, and it throws ApplicationException with "Invalid sort order:". Another part of the same partial class declares a Private Shared CheckOrderBy(String) As String with the same signature. That copy also allows one dotted qualifier and uses the message "Invalid sort expression:". Two members with identical signatures in one class cannot compile. clsDbPCSKPIProduction also has two checks, CheckOrderBy and CheckKPIProductionOrderBy, though under different names.

I am taking these scattered copies out rather than reconciling them one by one. The Fill and Get methods must then resolve to exactly one definition, and I still need to confirm where that definition lives. Once this copy is gone, s_reOrderBy may have no users, so I need to check its references. Tests should pin down a few cases. "[KPIPercentage] DESC, KPIPercentageID" passes. "KPIPercentage DESC; SELECT 1" fails. Nothing and "" fail. Whether a dotted name such as dbo.Col passes should be fixed explicitly, since the old copies disagreed on it.